The save summary built in ClickSave is hard to follow. It threads a temporary `previous` string back and forth just to append two lines to `summary`. I want the same summary text, with the scene name, the exp and money line, and the date and time line with zero-padded minutes, built more plainly so the method is easier to read and maintain.

ClickSave starts `summary` as the current scene's SceneName. It then copies it into `previous`, rebuilds `summary` as `previous` plus the exp/money line, copies it back into `previous`, and rebuilds again with the timestamp line. The `previous` variable adds nothing. Each step only appends to the existing string, so compound `+=` on `summary` expresses the same thing directly and lets me drop the local entirely. I could also collapse everything into one expression or a string.Format call. Keeping two separate appends preserves the existing comment about the minutes formatting right beside the line it explains, so I'll keep them separate.

The output has to stay identical. That means the same newlines, the same "Exp: " and ", $" text, and the Minute / 10 followed by Minute % 10 trick, so 7 still prints as 07. A check should compare the prompt text before and after for a known scene, known item counts, and a fixed time, including a single-digit minute.